The menu scripts declare local variables that are never read or that only copy this.gameObject, and these cause unused-variable compiler warnings and clutter. In MainMenuScript, the font locals fontNormal and fontSpecial are assigned and never read. This unused code should be removed with no change in behaviour, so that the warnings stop and the code reads more cleanly.

In MainMenuScript, the method that sets up the labels fetches fontNormal and fontSpecial from FontLocalizer.getFont. Neither variable is used afterwards. getMoreButtonLabel calls FontLocalizer.getFont(FontType.Special) directly. I'll delete the two declarations rather than route the labels through them. Routing through them would touch many more lines and change nothing at runtime. The one risk is that getFont has a side effect such as caching, which I should confirm. Since the same call still runs right after, removing these calls is probably harmless.

The same cleanup applies elsewhere. Several scripts, including TitleScript, PlayButtonScript, MainMenuGameCenter, MainMenuMail, MenuEffect and HelpPopupShow, copy this.gameObject into a local named go just to pass it to iTween. I'll inline this.gameObject in those calls. HelpPopupShow also keeps the unused result of Instantiate in hpsgo, which can go. No test is needed beyond checking that the project builds without these warnings and that the menu labels and animations look unchanged.